Editing a consulted document opens the edit form with a type taken from `TipoAdmitido` instead of the document's own type. The form should open with the type of the document being edited, so it behaves correctly for that invoice, credit note, quote or order.

Right now the edit path loads a separate `Documento` by `DocumentoConsultado.Id`. It then builds `frmNuevoDocumento` with a type cast from `DocumentoConsultado.TipoAdmitido` to `Documento.TipoDocum`. The form's behaviour for a given document type probably depends on that first argument. If that member does not hold the document's actual type, the form is set up for the wrong one. The real type is `Tipo_docum`, which other code compares against `TipoDocum` values such as `Presupuesto`, `Factura` and `NotaCredito`. So I cast `DocumentoConsultado.Tipo_docum` instead. I keep everything else as it is: the separate instance, the other constructor flags and `Confirmar_fechas_servicio = false`.

I could read the type from `newDoc`, since it is loaded by the same Id. Staying with `DocumentoConsultado` keeps the existing pattern and avoids depending on what that constructor populates. One thing still needs a look: whether every stored `Tipo_docum` value maps to a defined `TipoDocum` member, since the cast will not reject an undefined value. A test should open edit on documents of several types and check that the form is configured for each document's own type. It should also check that `DesimputadorDocumentoAsociado` still runs on the copy before the dialog is shown.